Anyone who hosts `Init` outside a real Unity player, such as the boot test fixture or the standalone boot script, must first install Init's single-thread synchronization context by hand. If they forget, awaited continuations run off the main thread. Creating the `Init` component alone should be enough to boot correctly.

Right now both the boot test fixture's constructor and the standalone boot script call `SynchronizationContext.SetSynchronizationContext(OneThreadSynchronizationContext.Instance)` before they create the `Init` GameObject. Their comments say this stands in for Unity, which resumes main-thread awaits on the main thread; `Init.Update` drains that context. The fixture also saves the caller's context in a field and restores it in `Dispose`. The rule is duplicated in every host and easy to miss. A new harness that skips it would see async boot steps resume on pool threads and race with `Update`.

My plan is for `Init` itself to install its context on the thread that creates it, probably in `Awake`. Then the fixture and the script can drop their setup lines, and the fixture no longer needs the saved-context field or the restore in `Dispose`. I still need to check whether anything, perhaps `EngineHost.Reset`, puts back the previous context after a test, so the context does not leak between tests on the same thread. A test should show that boot reaches `BootStage.Ready` when the caller has installed no context, and that continuations resume on the thread that pumps `Init.Update`.